A channel's current, voltage and flash-duration targets are only sent to the device when the edited value differs from the value the channel has cached. If the device has drifted from that cached value and the user re-enters the same number, nothing is written. Setting these targets from code, for example when loading settings or reading from the device, should only update what the editors display and never write to the device. What is wanted: every value the user enters in an editor reaches the device, even if it equals the last target, and code-driven updates never do.

Right now each editor model's ValueChanged handler compares FieldValue with the cached field (current_mA, voltage_mV, flashDuration_us) and writes to the device only when they differ. The property setters assign the cached field first and then FieldValue. So when code sets a target, the comparison sees equal values and no write happens. The comparison is the only thing telling code-driven updates apart from user edits. That same check stops a real user edit from being sent when it matches the cache, and the cache is not always what the device holds. It also depends on FieldValue keeping exactly the value it was given. If the model ever adjusts the value, probably by clamping to Min/Max, a programmatic set would send a write. I still need to check MinMaxModel on that point.

I want the two cases split on purpose instead of by comparing values. The handlers become unconditional: any edit writes the value and updates the cache. The setters route through a small static helper. It takes the model's ValueChanged, clears it, sets FieldValue, and then puts the handler back. Because the helper holds ValueChanged in a local of type Action, it must be a settable Action, and the file needs System in scope. I chose this over adding a "suppress" flag to each channel because the helper works on any MinMaxModel and keeps all three properties the same.

There are some edge cases. If ValueChanged is still null when a setter runs, for example during deserialization before the constructor wires the handlers, the helper just puts null back. This only works if the FieldValue setter raises ValueChanged synchronously, which I still need to check. If that setter can throw, the handler would be left null, so try/finally is worth considering. Tests should check two things: setting Current_mA, Voltage_mV or FlashDuration_us updates the editor and makes no device call, and an editor edit to a value equal to the cached one still calls the matching SetChannelTarget method.